When a hole sits on the side faces of a box member, its offset across the face comes out turned the wrong way for one face in each laying direction. For vertical sets it is one face, for horizontal sets another. Hole positions computed in 3D should land on the right face, with the offset turned the same way on every face, so parts are marked and cut correctly.

Right now, after adding 90 to rz, the code subtracts 180 more for one face. For vertical sets it does this when Key is 2, and for horizontal sets when Key is 1. The comment says this matches the face tables above. But the face whose corners are listed so that the +90 turn points it the other way is probably 1 for vertical and 2 for horizontal. So the flip lands on the wrong face: one face ends up mirrored, and its neighbour is flipped when it should not be. The fix swaps the keys in both branches and corrects the comment. Rebuilding the face tables would touch much more code. The other set cases in the switch still need a look to confirm they are unaffected.

A test should build a 300 by 150 box, 1000 long, for one vertical set and one horizontal set. It puts a hole on each of faces 1 to 4 and checks each 3D position, so both the face placement and the direction of the offset are pinned down.